The ISocket wrapper, and the other visual-scripting wrappers, resolve their native class as "SI.VisualScripting" in "SI.VisualScripting.dll". The runtime metadata uses the BRARARIO.VisualScripting names, so the class pointer stays unresolved and every method lookup fails. The wrappers should bind to the names the runtime actually uses.

Right now ISocket's static constructor calls IL2CPP.GetIl2CppClass with assembly "SI.VisualScripting.dll" and namespace "SI.VisualScripting". It then resolves get_Name and get_Node by token against that pointer. If the names don't match the native metadata, the pointer is null, so both method lookups are unusable. Other wrappers already sit under namespace BRARARIO.VisualScripting on the managed side, which points to BRARARIO.VisualScripting being the right native name. I'll switch both the assembly and the namespace strings to BRARARIO.VisualScripting and leave the tokens 100663468 and 100663469 unchanged.

This has to be done consistently across every wrapper, or interfaces and implementers will resolve against different classes. One edge case is the classes loaded from "SolnoRo.dll". For those only the namespace string changes and the assembly stays the same. A test should check that ISocket's NativeClassPtr is non-zero and that both method pointers resolve.